The social network login command no longer lines up with the login controller's result type. The controller now completes with the user-info type rather than SocialNetworkUser, so the command's await fails to build. The command should return the signed-in user's info as its Result.

Right now the command finds the root controller by tag through `_orchestrator.GetByTag(param.RootName)`. It then calls `ControllerExtensions.CreateAndAddController<SocialNetworkLoginController, SocialNetworkUser>`, setting `Source` from the parameter. If the operation completes, it stores `result.Result` into `Result`. The generic argument has to match what `SocialNetworkLoginController` produces. That controller now yields `SocialNetworkUserInfo`, so the old `SocialNetworkUser` argument is wrong.

The smallest fix is to change both the type argument and the declared result variable to `SocialNetworkUserInfo`. I also want to fully qualify `SYDENOR.Common.UI.OperationResult`, since the unqualified name is probably ambiguous or unresolved here. Casting the result back to the old type is not an option because the types differ. Because `Result` is typed as `object`, anyone reading it probably casts to `SocialNetworkUser`, and those callers still need a check. A test should confirm that a completed login puts a `SocialNetworkUserInfo` in `Result`, and that a non-completed operation leaves `Result` unset.